The view models and controllers still log through the older Logger.LogMessage and Logger.LogError calls, and they carry leftover using directives they no longer need. Bring this group manager view model in line with the rest of the codebase. Lifecycle messages should go out at trace level, and only the imports that are actually used should remain.

Right now GroupsManagerViewModel writes "GroupsManagerViewModel constructed" at the end of its constructor and "GroupsManagerViewModel cleaned up" at the end of Cleanup, both through Logger.LogMessage. The surrounding view models and controllers are moving to a level-named logger API at the same time: LogMessage becomes TRACE and LogError becomes ERROR. For consistency this file should follow. These two messages are routine lifecycle notices, so TRACE is the right level for them. The message text stays exactly the same.

While I'm in the file, I'll drop the CALBEREL.Atlas.Exception and CALBEREL.XPhone.Common imports. The conversation toaster view model is shedding the same pair, which suggests they were only there for the old logging helpers. I still need to confirm that nothing else in this file resolves a type through those namespaces. A compile check settles it. Beyond that, the behaviour to check is that both lifecycle messages still appear at trace level.